The player's context menu has no way to reach the media library. Users have to go elsewhere to browse or manage their library while the player is open. They want a menu entry that opens the library directly from the player.

The menu is built from readonly MenuItem fields. There are entries for saving and opening playlists, closing the current media, playing and seeking. Their Click handlers are wired in the setup code, and several of them share handlers with bottom-bar buttons. Nothing points at the library. I add one more readonly MenuItem field next to closeCurrentMediaMenuItem and wire its Click to a new LibraryMenuItem_OnClick handler in the same block as the others.

I give the library its own handler instead of reusing a bottom-bar button handler. The comment there warns that shared handlers run for several callers, and I don't know of any button that opens the library. Some work remains. The item needs a header and a place in the menu tree, probably next to the playlist entries. The handler body has to open the library view, which probably lives in another file. A test should check that clicking the item opens the library and leaves current playback alone.